A person's mail addresses have no order of their own. They come back only in row-id order, so the user can't keep a chosen sequence, such as which address comes first. The order someone sets for a person's mails should be saved and loaded with each mail.

Today the mail class writes entidad_id, direccion, dominio and contacto through its Columnas constant. The loader sorts by id, so the only order a person's mails have is insertion order. Nothing on the object holds a user-chosen position. The photo and phone classes are picking up similar per-row extras, such as nro_orden on foto. I'll follow the same pattern here: add an integer property, vOrdenAdic, and append it to Columnas so the generic insert and update helpers persist it alongside the other fields.

The loader still sorts by id. Whether it, or the callers, should sort by the new value still needs a look. The mail table probably needs a vOrdenAdic column before the insert will work, because Columnas names it. Existing rows will read as 0 when the column is empty or defaulted. A test should confirm that a mail's vOrdenAdic survives an insert and is read back unchanged.